Several source files carry stale using directives for namespaces they no longer reference, such as CoreFramework, CoreEntity, Diagnostics and EDILoader.Model. These add noise, warnings and false coupling to old libraries. Each file should import only what it actually uses, with behavior unchanged.

This file imports System, System.Collections.Generic, System.Windows.Controls and a long list of Pellarex namespaces. Most of them, including CoreEntity.EntityHelper, the CoreFramework family (Client, CodeModel, Data, Factories, Workflow.Client, Core), Diagnostics and EDILoader.Model, look like leftovers. The code now seems to rely only on Common, Vendite, EstroAF.Core and Enum. The same stale block of usings shows up in a sibling file, and similar leftovers appear in CRM, Contabilita, Operativi and other modules, so I'm doing one sweep across them all.

I'm only deleting directives. No type or member changes, so compiled behavior should stay the same. The risk is an extension method or a type that resolves only through one of the dropped namespaces. A full build of every touched project will catch that, since a missing import breaks compilation. I also need to watch for ambiguity that shifts when imports go away. There's no new logic to unit test, so a clean build with no new errors is the real check.